The buff list scroll view misbehaves when one buff group, shop or event, has no buffs at the time the list is built. Stale row references from an earlier build get used, and a newly granted event buff either crashes or never appears. Removing buffs and adding event buffs should work whether or not a row for that group exists, and new event buffs should show up.

Right now CreateBuffItem calls DeleteItemAll but never clears _shop or _event, so when a group is empty on this build the field still points at the row from the previous build. That row has been deleted. RemoveBuff calls _shop.RemoveBuff or _event.RemoveBuff with no check, so it can act on a dead row or hit a null. The add path already guards _shop for shop buffs but calls _event.AddBuff with no check. I'll null both fields right after DeleteItemAll so a missing group truly reads as null, then guard every use.

For removal, a missing row means there is nothing to remove, so a null check is enough. For adding, the two groups differ on purpose. A shop buff with no row stays hidden, as the code already does. An event buff with no row should rebuild the list through CreateBuffItem so its group gets created. I prefer rebuilding to building one row by hand, since CreateBuffItem already owns row ordering and creation. A full rebuild only happens on this rare path. That assumes p_buff_list already contains the new buff when the add handler runs, which I still need to check.

Tests should cover three cases: a build with no event buffs followed by adding an event buff, which should make it appear; removing a buff whose group has no row, which should not throw; and a rebuild that leaves one group empty, which should leave that field null.